The report date headers (from/to dates) come out wrong under cultures whose short date isn't exactly ten characters wide. They come out truncated, or with part of the time attached. They should always show just the date in the user's current culture's short date format, across every report screen.

Right now the from and to parameters are built by calling ToString() on FromDate.Value and ToDate.Value and keeping the first ten characters. The comment says this only works when the short date pattern is exactly ten characters, as in "31.12.2023". Under a pattern like "1/5/2024", the string picks up the space and the start of the time. Under a longer pattern the date gets cut off. The fixed cut of ten characters is the root cause.

I'll cast each value to DateTime and use ToShortDateString(). That gives the current culture's date with no time and no assumption about its length. I'll also rewrite the comment to say so. The same pattern appears in many report forms in Asset, Ledger and the other report module, so all of them need the same edit. Some guard against DBNull before converting. Others cast directly, which probably assumes the picker always holds a date, and that still needs a look. A test should set cultures with short dates of varied length, such as en-US and de-DE, and check that the parameter equals the exact short date with no time.